Shape drawing code reads adjustment values through a member of the adjust-value collection with an unclear, meaningless name. Every shape that honours adjustments repeats this access many times, which makes the routing logic hard to read and review, and ties callers to an internal storage detail of the collection. I want the shapes to read their adjustment values through a clearly named, intended way of getting at the collection's contents. Drawing results must not change: the same counts, ids, fallbacks and values must produce the same geometry as today.

Today this shape's Draw code checks `this.info.adjustValues.arrayList_0.Count`. It switches on one, two or three entries and casts each element to `AdjustValue` to read `GetPropertyId()` and `Value`. With one entry, id 0x147 fills `num5`, 0x148 fills `num6`, and any other id fills `num7`. The slots that are not filled get the literals 0x1518, 0x3f48 and 0xa8c. With two entries, only the pairs (0x147, 0x148), (0x147, 0x149) and (0x148, 0x149), in that order, are handled. With three entries the values are taken by position. The logic is fine to keep. The trouble is that `arrayList_0` is an unclear name for what is really the list of adjustment values, and this file reaches into it more than twenty times.

The fix I want is a readable, intended way to get at that list, and I'll call it `Values`. I'll then point every reader at it. This shape is one of several that touch the same member. Other shapes use the same pattern with the decimal ids 327, 328 and 329, which are the same numbers as 0x147 to 0x149. So the rename has to go through all of them at once, or the build breaks wherever the old name is still used.

I could add a helper on the collection, such as a "get value for id" lookup, and collapse these switch blocks. The code does invite that, since the same routing is copied across shapes. I'm not doing that here. The routing has quirks that a generic lookup would quietly change. An unmatched two-entry pair leaves the slots as they were. A single unknown id lands in the third slot. Three entries ignore ids completely. A pure rename keeps every branch identical, so review comes down to checking that each access now reads `Values`. Any cleanup of the routing can come later and be tested on its own.

Edge cases stay exactly as they are, because no condition, literal or cast changes. `Convert.ToInt32` keeps its behaviour on `Value`. It rounds doubles half to even and gives 0 for null, as the neighbouring comments in other shapes note. The empty-list path is untouched. So are the two-entry branches that fall through without assigning, and the default branch for larger counts. I still need to confirm that `Values` returns the same underlying list and not a copy or a read-only wrapper with different indexing. Then `Count` and the indexer will behave just as the old field did. Whether the collection keeps the old member as well is worth a look. Leaving it public would let new code keep using the unclear name.

Beyond this file and the other shapes, I need to search the project for any remaining `arrayList_0` on the adjust-value collection. That includes code that fills the list when parsing shape properties, and any serialization or copy logic. Every one of those has to move to `Values`, or the old name stays a second route into the same data.

A test should fix the current routing before and after the rename. For this shape it should cover each single-id case, including an unknown id landing in `num7`. It should cover the three supported pairs, one unsupported pair, and a three-entry list read by position. For the other shapes it should check the fold ratio from one value, the inset from the shorter side, and the curl and middle split for one and two values. Equal drawing output across the rename is the thing to confirm.